The hook delegates for SlimeRainShader.ProcessHighDetail (orig_ProcessHighDetail and hook_ProcessHighDetail) refer to the quality parameter's type by a relative ReLogic.Peripherals.RGB.EffectDetailLevel name. Other RGB shader hook files write this same parameter with the global:: prefix. A relative name can resolve differently depending on what namespaces or types are in scope. The parameter types should be spelled consistently across these detour classes, so they keep binding to the intended ReLogic type.

In SlimeRainShader, orig_ProcessHighDetail and hook_ProcessHighDetail write the quality parameter's type as ReLogic.Peripherals.RGB.EffectDetailLevel with no global:: prefix, while self is already written as global::Terraria.GameContent.RGB.SlimeRainShader. These classes live under On.Terraria.GameContent.RGB. If any enclosing namespace or nested type named ReLogic is in scope, the relative name could bind to something other than the real enum. In CultistShader, BlizzardShader and BrainShader, that parameter is already written global::ReLogic.Peripherals.RGB.EffectDetailLevel. SandstormShader has the same gap I'm fixing here.

I'm only qualifying the EffectDetailLevel parameter in both delegates, which matches those files. I'm leaving RgbDevice and Fragment relative even though the same argument applies to them, to keep this edit narrow. Whether to qualify them too is worth a follow-up look. The cref in the summary keeps its relative form, and the delegate signatures are otherwise unchanged.

Some sibling files are also being reshaped into partial classes with their delegate declarations moved elsewhere. SlimeRainShader is already partial, so its delegates need to stay declared exactly once across the partial parts; that needs checking so nothing collides. A build is the main check: the hook delegates should compile, and subscribing a handler to ProcessHighDetail should still resolve the method with the same four parameter types.